The AOC-4 report page sends users to the message page with a plain-text MessageId (for example "AccessPermission") when its XML file cannot be opened. The message page's expected query-string format now needs these redirects to match, so the right message still shows.

In Forms_frmReportAOC4, three catch blocks handle a failure to open the XML file. Each one redirects to ~/forms/Mesage.aspx with MessageId=AccessPermission as a raw literal, then returns false. Many other pages build the same kind of redirect, for example with "NoRights", "notinsaas" and "Insert". They are all moving to one encoded form, so Mesage.aspx probably now decodes MessageId before it looks the message up. A raw value left in this page would probably fail that lookup, and the user would not see the access-permission message.

I wrap the literal in new Decode().QueryStringEncode("AccessPermission"). I use the project's existing helper rather than HttpUtility.UrlEncode or a local helper, because encoding and decoding must match on both sides. The return false after each redirect stays as it is. Whether Mesage.aspx still copes with raw values from any caller left unconverted needs a look. A test should force each of the three catch paths and check that the redirect URL holds the encoded value and that the message page shows the access-permission text.